ThreadSession reads everything it reports from its underlying SSH connection: the session id, the transfer stage, the signed-in user, the remote endpoint and address, the time connected, the banner, and the channels used to broadcast a text message. It does so through members with unclear names such as afwj, afwp, afwn and zzl, which make the class hard to read, review or change safely. I want ThreadSession to use the connection's, channel's and session's descriptively named members, with exactly the same public behaviour as today.

Today SessionId returns _connection.afwj, and the stage property casts afwp to TransferStage. The user property takes afwl as UserAccount, so it yields null when afwl is not a UserAccount. The address property takes afwn as IPEndPoint and falls back to IPAddress.None, the endpoint property returns afwn itself, elapsed time is DateTime.UtcNow minus afwq, and Banner returns afwm. The broadcast method throws ArgumentNullException for a null message and encodes the text once with TextEncodings.DefaultEncoding. It then walks the array from an opaquely named channel getter and, for each channel whose afwa is an ISshSession, passes the bytes to afrc.zzl. None of these names says what it holds, and even the comment in the loop has to refer to afwa.

I am mapping each access one-to-one onto a readable member rather than wrapping the connection in a helper. The class is a thin view over ISshConnection, so the direct mapping keeps it just as thin. The mapping is ConnectionId, Status, ChannelToken (documented as the signed-in user or null before sign-in), RemoteEndPoint, ConnectedAt, ServerVersion and GetChannels(). On the channel side it is Handler, and on the session side Terminal.ProcessBytes. I will update the loop comment to say "handler". The null checks, the as-casts and the single encoding stay as they are. Status is now typed SshConnectionStatus, and the stage property still casts it to TransferStage. That cast only stays correct if the two enums keep matching values, which still needs a look.

Elsewhere, every ISshConnection implementer, SshTransport in particular, needs checking to make sure it really exposes these members. ISshStreamEx and ISshSession must provide Handler and Terminal. Tests should pin down several cases:
- SessionId equals the connection id.
- The user is null before sign-in.
- A non-IP endpoint yields IPAddress.None.
- A null message throws.
- A broadcast delivers identical bytes to session channels only, and does nothing when there are no channels.